Several map controls misbehave in ways operators notice. Rally points are added without a terrain altitude. When the vehicle is disarmed, the map context menu is forced back to the planning menu, so a menu picked with a right click does not stick. The arming-driven menu switch also touches the control from a background thread. Loiter radius, airspeed steps and altitude changes mix display and autopilot units or report a stale target. Quick controls do not follow a new flight mode after re-arming. The mission button comes back while its commands are still running. The altitude edit can hit the wrong waypoint. All of these should be fixed.

The arming watcher is the piece with the most visible effect. Right now it assigns MainMap.ContextMenuStrip directly inside its try block. That code probably runs off the UI thread. When disarmed, it sets the menu to MapPlanningToolsMenu every time it checks, which overwrites whatever the user chose, including no menu at all. I want to marshal the whole check onto the UI thread with Invoke. While armed, it should still force MapActionsMenu. While disarmed, it should step in only if the actions menu is still showing, and then defer to toggleContextMenu, which probably makes the same choice a right click makes. Forcing the planning menu would be simpler, but it is exactly what breaks the user's choice. The disarm handler also hides the ITB_ controls but keeps _flightModeQuickControls. Clearing it there makes the next arming rebuild the controls for whatever mode is active then.

The unit bugs share one cause: values end up in display units and autopilot units in the same expression. In the loiter-radius path, the dialog value is in display units, and it is compared against 80 before any conversion. That means the limit depends on the user's unit setting. The fallback branch takes GuidedPositionRadius, which is in autopilot units, and then passes it through DistanceToApUnits a second time. I'll convert the fallback to display units so both branches leave the value in the same units before the shared conversion. The dialog check will test the converted magnitude against 80 m, and its comment should say metres. Negative radii of 80 m or more in size still pass, as they did before, because only the magnitude is checked. The airspeed step buttons add ITB_ChangeAirspeed.Increment to the raw VehicleAirSpeed. I'll convert the speed with SpeedToDisplayUnits first, so that the value and the step are both in display units.

In the altitude change, DO_REPOSITION is sent with newAlt. However, SetTargetGlobalInt is then fed the old GuidedPositionAlt, so the displayed target keeps the stale altitude. It should get newAlt too. The NaN latitude and longitude and the radius floor at 80 stay as they are.

A rally point has its id set again before AddRally, for the same reason as the fence id. Its altitude needs the same treatment, taken from srtm.getAltitude at the point's location. The call uses the same zoom argument of 16 that appears nearby.

The mission button handler sets Enabled back to true right after queuing its work. The button therefore returns before the commands finish. I'll move the re-enable to the end of the queued work with BeginInvoke, so it runs on the UI thread and does not block the worker. Because BeginInvoke sits after the failure branch, the button also comes back after a failed command.

In the waypoint altitude edit, ElbeLor.SelectedPoint is cast straight into GetWaypoint as if it were an index. The map point carries a tag, so when tags and indices differ, the edit reaches the wrong item. Resolving it through GetWaypointIndexByTag fixes that. I should check that this lookup behaves sensibly when the tag is not found, and the surrounding try probably catches that case.

A test should pin down the arming behaviour. While disarmed, set the context menu to null, pump the UI, and assert that it stays null. Then arm and disarm twice. Each time, the airspeed control should become visible and the menu should become MapActionsMenu, and on disarm the control should be hidden again. The second pass catches the stale quick-controls cache.